Today a renderer filter in a graph cannot be treated as a video renderer, so callers have no way to read its video properties, such as native size or bit rate, or to save the current frame. Given a generic filter, users want to detect whether it is the Video Renderer or VMR-9 and then query its video properties.

The VideoRendererFilter class only has a private constructor that wraps a Filter, and its comment says instances only come from factory members of this class. Nothing lets a caller get one from a filter they already hold, and nothing exposes the renderer's basic-video interface. I'll add a static CastToMe that compares fltr.ClassID against the two known class IDs, the classic Video Renderer and VMR-9. On a match it returns a new VideoRendererFilter; otherwise it returns null rather than throwing, so callers can probe any filter cheaply. Filtering by CLSID is simpler than querying for IBasicVideo. It also means other renderers that expose the interface are not accepted.

GetBasicVideo queries IBasicVideo on m_pFilter and hands the pointer to InternalBasicVideo, which takes over the reference and releases it once in Dispose. That wrapper's constructor and overrides need to exist alongside this. One edge case still needs a look: if the query fails, InternalBasicVideo would call through a null pointer. A test should connect a demultiplexer output to VMR-9 and cast it. It should then check GetVideoSize, check that SaveCurrentImage writes an image of that size, and check that calling Dispose twice is harmless.